Each instrument UI names its experiment view with a different view-type value, and the SDT factory even uses one name when creating the tab and another when creating its settings. The experiment view should be requested the same way for every instrument, and calibration view names should be consistent.

Today the SDT factory's create switch opens the experiment view under AppViewType.UaExperiment. It sends a results document whose Results is not ResultsFileMercury to UAExperimentTab and everything else to the SDT results tab. The second switch, probably the settings one, lists AppViewType.MercurySDTResultsExperiment among the types deferred to derived classes. So the same view goes by two names in one file. The other instrument factories use yet other names for the same view: Doc_ExperimentView, ExperimentResults, ExperimentView, RESULTS_FILE and RESULTS. Shared code cannot ask "open the experiment view" without knowing which instrument it is dealing with.

I'm moving every instrument to a single AppViewType.ExperimentDetails and renaming the calibration members, such as TGATempCalibration and T1Calibration, the same way. Keeping per-instrument aliases would leave the mismatch in place. Collapsing members may shift the numbers behind settings.Type, and saved view settings could depend on those numbers, so that needs a look. The enum and its callers change too. Tests should check that ExperimentDetails yields the generic tab only for results that are not Mercury results.